The test class holds one test that skips the app and talks straight to the in-process game server. It builds raw HTTP requests to the QR code endpoint and asserts server error codes and the redemption log. The other tests in this class cover scanning through the app's own flow, so this one stands apart. It depends on a synchronous HTTP client call and on the server's internal constants, which makes it brittle. Please take this server-level test out of the class so the suite covers redemption only through the app.

The test in question, TheServerRefusesABadSignAndRedeemsACodeForOneDeviceOnly, creates an AppHarness with withServer set to true. It opens its own System.Net.Http.HttpClient and assembles JSON bodies by string concatenation. It adds a request header that it fills through WWWHelper, then sends the requests with the synchronous Send call and parses the replies with LitJson into QrcodeReturn. It then checks a 403 status, compares error codes against GameServer constants, and inspects app.Server.Redemptions. The tests before it do something different: they drive the app and assert on UI and SKUManager state, such as the scan menu being open and ShowedSkuList being empty. This test is the only one here that needs the PaiBloks.Server namespace and that treats the server as the thing under test rather than as a backdrop.

I am deleting the test outright rather than rewriting it through the app flow. Its main checks, that a code is redeemed for one device and refused for a second, are about the server's contract, not about client behaviour. Routing them through the UI would blur what the other tests measure. Whether those server checks deserve a home in a dedicated server test file is a separate question, and I am leaving it open here. Dropping the test also removes this class's dependence on Send, which may not be available on every runtime the suite targets. I still need to confirm that.

Once the test goes, the using for PaiBloks.Server is unused in this file and should go with it. FreeCode and the other shared fixtures stay, because the earlier tests still use them. After the removal, the remaining tests should still build and pass. The earlier test that ends by asserting Redemptions is empty and UIScanMenu is present stays as it is.